When a user clears one of the sample date boxes (Sample Date 1 through 8) and saves again, the old date comes back. The blank box does not clear the stored date. Whatever date was captured last time for that slot is carried forward and ends up in the saved or generated output, even though the form shows the field as empty. Clearing a date box should mean that slot has no date. The result should match what the user sees on screen, so stale sample dates do not get into records.

In the routine that reads the form, each of the eight sample slots follows one pattern. The station and count are copied straight from their text boxes every time: SampleStation1 comes from txtSampleStation1.Text and SampleCount1 from txtSampleCount1.Text. The date is handled differently. SampleDateN is assigned only inside an `if (!String.IsNullOrEmpty(atbSampleDateN.Text))` block, where the text is converted with Convert.ToDateTime, formatted with ToYYYYMMDDHHMM, and cut to its first eight characters. When the box is empty, nothing is assigned at all. SampleDateN therefore keeps whatever it held before, which is probably the value from an earlier save in the same session, or one loaded when the form opened.

That is why the cleared date comes back. Stations and counts clear themselves because they are always overwritten. Dates only get overwritten when a value is present.

The smallest fix that fits the existing structure is to set each SampleDateN to an empty string just before its `if` block. The parse path stays exactly as it is. An empty box then means an empty date, and a filled box replaces the empty value as before. I considered an else branch, or a helper that returns an empty string for blank input and the formatted date otherwise. A helper would be tidier across eight copies, but a plain reset line matches the flat style of the surrounding code and keeps the change easy to review. An empty string is also probably what the rest of the code already sees when a date has never been set, though that still needs a look. I have to apply the reset to all eight slots, including slot 6, which has slightly different whitespace around it.

Edge cases: a box holding only whitespace is not caught by IsNullOrEmpty, so it still goes to Convert.ToDateTime, and the reset does not change that. Text that cannot be parsed still throws from the conversion, as it does today. A test should fill every sample date, save, clear some of the boxes, save again, and check that the cleared slots produce an empty SampleDateN while the filled ones keep their eight-character dates. It should also confirm that stations and counts are unaffected.